Detaching a handler from one of the thumbnail view's COM-backed events more times than it was attached, or detaching one that was never attached, still lowers the shared advise count for that event interface. Several events share one connection, so a stray extra unsubscribe can release the connection while other handlers are still attached, and those handlers silently stop getting callbacks. This affects OnRemovePages and the UI-helper callbacks (message string, help, tooltip, enter/leave modal). An unsubscribe that removes nothing should leave the connection and its count alone. The event documentation should describe this behaviour.

Right now each of these events pairs its accessors with the connection-point bookkeeping. The add accessor combines the delegate into its backing field and calls Advise, which bumps a reference count stored next to a cookie. The remove accessor calls MulticastDelegate.Remove on the field and then calls Unadvise every time, whether or not anything was actually taken out. The doc comment on OnRemovePages even says so: a handler detached more often than attached still changes the shared count.

The trouble is the sharing. OnSetMessageString, OnSetHelp, OnSetToolTip, OnEnterModal and OnLeaveModal all use iCookieICmnVisualUIHelperCallback and iCookieICmnVisualUIHelperCallbackRefCount. If a caller attaches one handler to OnSetToolTip and another to OnSetHelp, then detaches the OnSetHelp handler twice (a common defensive pattern in dispose code), the second detach drops the count a second time. That can reach the point where Unadvise tears down the connection, and the OnSetToolTip handler stops firing with no error. OnRemovePages has the same shape with its own cookie and count, so it gets the same fix even though only one event uses that pair.

My fix is to remember the backing field before calling Remove and to call Unadvise only when the field afterwards is a different reference. Delegate.Remove returns the source unchanged when the value is not in its invocation list, and returns it unchanged when the value is null, so a reference comparison is the right test for "something was taken out". If the field was null to begin with, Remove returns null, previous is also null, and nothing is unadvised. When a handler really is removed, even the last one, the reference changes and Unadvise runs as before, so correct add/remove pairs keep their current behaviour.

I am not going with two other fixes. Having Unadvise refuse to go below zero would only stop the count from going negative. It would not stop one event's surplus remove from consuming an advise that belongs to another event on the same interface. Unadvising only when the field becomes null would also be wrong: each add advises, so each real removal has to unadvise to keep the count balanced when several handlers are attached to one event. A reference-change check matches one unadvise to each successful removal and needs no change to Advise or Unadvise. I use object.ReferenceEquals rather than delegate equality because I want to know whether Remove produced a new instance, not whether two delegates have the same targets.

Beyond the six remove accessors, the OnRemovePages doc comment has to change so it says that only a remove that actually takes a handler out unadvises, and that surplus detaches leave the shared count alone. Other events in this class that use the same Advise/Unadvise pattern probably need the same treatment, and I still need to look at them. The add accessors stay as they are.

A test should attach handlers to two events that share the UI-helper cookie, detach one of them twice, and check that the refcount has dropped by exactly one and that the other handler still receives callbacks. It should also check that removing a handler that was never attached, or removing null, leaves the count where it was. It should confirm that a normal attach/detach cycle still brings the count back to its starting value and releases the connection when the last handler goes. OnRemovePages needs the same checks on its own cookie.